The test suite does not yet cover what a user does most in the main window: pressing the reload button, seeing the route labels refresh with the new list, and opening a route in the browser with its button. It also says nothing about what happens when the route list service answers with something other than JSON, such as an HTML error page. In that case the loading dialog should show a single network warning and must not close as if it succeeded. These paths are easy to break silently, so tests should pin them down.

Today this class has one test that checks which addresses OpenDefaultBrowserUrl passes on and one that checks the loading dialog against a working route server. The browser test builds a temporary folder holding a fake iexplore.exe script that appends its first argument to a file. It puts that folder first on PATH, calls the method twice, polls for the file, and then restores PATH in a finally block. All of that setup lives inside a single test. The new window test needs the same fake browser and the same polling, so I am moving the setup into a helper that returns the output file path. A second helper polls for the file, up to 100 times with 50 ms sleeps, and returns its lines. The existing test then shrinks to four statements.

The new test covers the main form itself. It loads the config from the base directory and starts FormDemo with three placeholder routes. It points config.Api at a RouteServer that serves the standard list, then shows the form. I do not want to depend on real mouse input. Control.OnMouseClick is protected, so I call it through reflection with a left-button MouseEventArgs. I apply it to buttonM1, which I look up recursively because it may sit inside a container, and later to btn_three. After the reload, lab_one should read "  0毫秒" and lab_three should read "网络不通", because the third entry in the served list is http://route.invalid, which cannot be reached. Clicking btn_three should then hand the fake browser "http://route.invalid/". The trailing slash is probably added when the address is normalised as a Uri, and the assertion should fix that exact text.

The old loading-dialog test checked that ShowDialog returns OK with three domains. The reload now exercises that happy path through the form, so I am replacing that test with the failure case. The server answers "<html>503</html>". The dialog should raise exactly one "网络提示" box and must not end with OK. A modal warning box would block the test, so I need something that closes such boxes the way a user would and counts them. That helper scans Application.OpenForms from a background thread and closes matching boxes through Invoke. Because it looks at every open form, parallel tests could interfere with each other, so test parallelization has to be switched off for the assembly. The same helper lets the HTTP tests check that checkNetStatus(null) warns once and returns null.

Showing real forms on the test thread has side effects. A WindowsForms synchronization context can be left installed afterwards, and a later synchronous wait on an async request could then stall. So in the HTTP tests, GetDomainList and LongTimeMethod should run through Task.Run, off the test thread, as the program probably does.

RouteServer also needs another look. It currently picks a port by briefly opening a TcpListener and then binds an HttpListener to a prefix. I would rather accept raw TCP connections on an ephemeral loopback port and keep that listener. Each connection would skip the request line and headers, then write a fixed HTTP/1.1 200 response with a Content-Length and Connection: close. That removes the port race and the dependence on HttpListener.

The tests should pin down four things: the label texts after a reload, the exact address the route button opens, a single warning with no OK result when the list is not JSON, and the unchanged filtering of non-web addresses by OpenDefaultBrowserUrl.